The audio CD rip worker does not compile because it refers to TrackConverter under MusicStudio.Interop.Classes, where the type no longer lives. The worker needs to use the converter from its current namespace so that ripping builds and runs again.

In the worker's conversion routine, the local converter is declared and constructed as MusicStudio.Interop.Classes.TrackConverter. It takes the audio source, the codec, the target URI and false. The converter now lives in MusicStudio.Classes, so both the declaration and the constructor call fail to resolve. I only need to change the namespace in those two places. The constructor arguments stay the same, and so does the rest of the flow: progressCallback is still assigned to ConvertCallback before Execute so that progress and abort work from the first block on.

AudioSource stays in MusicStudio.Interop.Classes, and I'm not moving it. Since both namespaces are probably in scope elsewhere, keeping the fully qualified name avoids ambiguity. Other usings in the project are being cleaned up as well, so I still need to check that nothing else refers to the old TrackConverter location. A test should confirm that a rip still reports progress through the callback and can be aborted.